The business library doesn't build. `SalesReportDataProvider` is declared in several source files, and the compiler treats each declaration as a duplicate type. Many files also import namespaces they don't use. The sales report provider and everything that depends on it should compile again with no change in behaviour.

`SalesReportDataProvider` is spread over several files in the `Galtefen.JSMS.Business.DataAccess.Reports.Sales` namespace. One file holds `GetRUAInvoiceDetailReport`, another `getSalesByEmployee`, another the `_appSession` field and the class summary. Each file declares it as a plain `public class`, and C# rejects several non-partial declarations of one type. The fix is to mark every declaration `partial`. The alternative, merging everything into one huge file, would cause far more churn and lose the current grouping by topic. Every declaration already names `ReportDataProvider` and `ISalesReportDataProvider`, so the parts agree, and repeating the base list is allowed.

I'm also removing `using` directives that nothing references, such as `Business.Document`, `Model.Control` and several `ReportTemplates` and `Model.Data` imports. Some of these namespaces probably no longer exist, and that would break the build too. I'm keeping the static import of `ItemLocation`, since this file may rely on it. Nothing at runtime should change. The test is a clean build, plus a check that the sales report methods return the same results as before.